Deleting an import from the import exclusion screen has no automated coverage. When an operator removes a wrongly imported file (for example a Redução Z batch), the rows that import created should disappear, and its import log should stay but be marked as cancelled together with the reason the operator typed. Nothing checks this end to end today, so a regression could silently leave orphan records or an uncancelled log. Please add a test that drives the exclusion screen as a user would and confirms the data and the log end up in the right state.

The exclusion screen, FrmImportacaoExclusao, lets the user search by batch number, pick a log entry and delete it. On deletion it probably asks for confirmation and then opens a ZalvoVio.view.FrmInputMessageBox for the reason. The existing UI tests in this file already use a Tela helper with an AoAbrirModal hook and Tela.Espera. The plan is to reuse those rather than build a new way to drive modal dialogs. The file's tests also probably share a database reset through Banco.Prepara, so the data I create should be easy to tell apart from whatever else is there.

I need a real import to delete. LogCadastroBll.geraLoteImportacao and getLoteImportacao give me a batch number. The batch number probably comes from the clock, so I sleep a little over a second first to avoid clashing with a batch made by an earlier test. Then I save an EquipamentoEcf with a distinct NumeroPdv of 9. I insert one ReducaoZ tagged with that batch through InsertMassa, using NumeroContadorReducaoZ 901 so I can find it later. I also write a matching LogCadastro of type ReducaoZ with TipoCadastro Importacao. Reading that log back through getListObjeto gives me its LogCadastroId to select on screen.

Handling the modals is the delicate part. If the form opening is the input box, I fill its TextBox with the reason "importado por engano", click its "Salvar" button and return false, so the hook doesn't also close it. Any other modal is taken to be the confirmation: I set DialogResult.Yes and return true. I call exclusao.pesquisar, selecionaObjeto and excluir directly instead of clicking grid rows, which keeps the test less brittle. The Tela.Espera calls give the message loop a chance to run before and after. If those public methods don't exist on the form with these signatures, I still need to check and expose them.

The assertions pin the outcome. No ReducaoZ with counter 901 should remain. The log fetched again with getObjeto must have EstaCancelado equal to EnumSimNao.Sim, and MotivoExclusao must equal the typed reason. That checks both that the child records are deleted and that the log is kept as a soft cancellation, not removed.

The only other change in this file is adding the System.Collections.Generic import for the List passed to InsertMassa. One edge case is the FirstOrDefault on TextBox, which runs for every modal. It returns null on the confirmation dialog, but that value is only used in the input-box branch, so it is harmless.